In the command-line tool, "getstd", "setstd" and "weistd" act on the wrong scale. The scale number typed goes one higher on the way to the device, so scale 1 reaches scale 2. These commands should target exactly the scale the user names, like "zero", "cleartare" and "increment" already do.

In Call, the first argument is parsed into n, or -1 when it is missing or not an integer. That n goes unchanged to every scale method. The methods behind getstd, setstd and weistd (getScaleStd, setScaleStd, scaleWeightStd) add 1 to their argument before sending it as the scale id, so those three commands are off by one. The other commands pass n straight through and behave correctly. I'd rather not change the client methods themselves, because other callers probably rely on that +1, and that still needs a look. So I'll adjust at the call site. I'll derive n1 = n - 1 only when n > 0, and pass it to those three with a comment explaining why.

The n > 0 guard keeps 0 and -1 unchanged, so the "no/invalid argument" sentinel isn't shifted to -2. A test should check that "getstd 1" reaches scale id 1 on the wire, and that a missing argument still yields -1.